The DorroTorUI scripts still use Boo and UnityScript runtime helpers for plain comparisons and string concatenation. They should be ordinary C#, so the project depends less on those legacy runtime assemblies and the code is easier to read and maintain.

In this part of DorroTorUI, two coroutines wait on savingImageSilent and then stop with yield break when helperScript is null. They test that with RuntimeServices.EqualityOperator(helperScript, null) from Boo.Lang.Runtime. The file also imports UnityScript.Lang. Nothing in the code I'm touching here seems to need that import. The other partials of DorroTorUI and PaintColour use RuntimeServices.op_Addition in a similar way, to build labels and hex strings.

I'll swap in helperScript == null. It reads plainly, and if helperScript is a Unity object the equality check is probably Unity's overloaded one, which also treats destroyed objects as null. That is likely what the runtime helper resolved to anyway, but it's worth a quick look. Then I can drop the Boo.Lang.Runtime and UnityScript.Lang usings. Boo.Lang has to stay for now, because something in the file probably still uses it. After that, the project should compile without errors, and each coroutine should still break out early when helperScript is null.